Repeaters work out which side is their front and which is their back from a small direction table of their own, separate from the shared direction table that facings use elsewhere. The two can disagree, and then a repeater may take its input from, or light, the wrong neighbour for the way it looks. Repeaters should follow the same facing convention as the rest of the game for all four facings, so that where a repeater points always matches where it takes and gives power.

Right now the repeater logic keeps two private arrays, FX = {0,-1,0,1} and FZ = {-1,0,1,0}, indexed by facing. The update loop reads the block at x - FX[f], z - FZ[f] to decide whether a repeater is on. Points checks that a lit repeater's front is at x + FX, z + FZ on the same y. These arrays are a second copy of direction knowledge that Rails.DX and Rails.DZ already hold. Nothing ties the two together, so a repeater's idea of "facing f" can drift from everyone else's.

I want to derive the front from Rails.DX and Rails.DZ directly. The front is the side across from the facing's own direction, so the index is (f + 2) & 3, which wraps within 0..3. I'll make FX and FZ small static functions and keep their names, so both call sites only switch from indexing to calling. I could instead rebuild the arrays from Rails in a static initializer, but a one-line function is clearer and can't go stale. Both callers already keep the index in range: the update path masks with & 3, and Points checks that b lies in RepeaterOn..RepeaterOn+3 before using b - RepeaterOn.

I still need to confirm the ordering of Rails.DX and Rails.DZ, and that Rails can be reached from here. This may turn some facings around compared with the old arrays. A test should place a repeater in each of the four facings, power it only from behind, and check that it lights and that Points matches only the block in front. It should also check that power from the front or the sides leaves it off.